The main menu's Store button does nothing, and there is no store scene to open, so locked content cannot be bought. The Store button and a locked puppy should both open the store, listing the packs with restore and close. An unpaid or failed purchase must leave everything locked.

Today the menu's Store button only sends its telemetry event. No "Store" scene is registered, and the LockableItem summary says an item in a pack simply stays locked. The plan has four parts. I register a Store scene built from CustomStoreView, with a button per pack plus RestoreButton and CloseButton. UIButton gets a serialized flow action that it triggers on fire. The menu's Store button gets GO_TO_STORE. Lock state follows the pack's store product rather than being fixed. Using the existing FlowManager keeps this consistent with other navigation, and it is better than a special click handler on the menu.

The test should drive both entry points in one run. It taps MainMenu/Store, then closes the store and taps SCOUTYButton. It checks the Homescreen_Store_Button_Clicked flurry event and the store voice lines, including the Scouty one reached from the puppy. It checks that PuppiesPack is listed after the second opening. It also checks the logged failed purchase and the empty restore. Last, it asserts that Grooming never loads, so the declined purchase leaves the puppy locked.